The GPP enumeration is being moved to new, consistent member names. Code that still uses the old names, such as the velocity flow rate quantity in the slope-threshold unit proxy, no longer matches the enum. Every reference needs to use the new names so the project builds and units resolve as before.

The slope-threshold proxy builds its display name from the source unit and the default unit for GPP.VelocityFlowRate. That member is part of the old GPP naming. In the other files the same rename turns None and Undefined into Undef, LENGTH into Length, and kGPP_Soundspeed into SoundSpeed. Here the matching new name is probably FlowVelocity. I am replacing the member reference one for one and not adding any mapping or alias. A shim would keep two vocabularies alive, and every other file is switching over outright.

The display-name format stays the same: the source unit, then " /", then the default unit. Factor and offset still come from the source unit only. I still need to confirm that FlowVelocity has the same default unit VelocityFlowRate had. If the defaults differ, the displayed rate suffix changes. A test should check the display name string for a known source unit, for example "<unit> /<default velocity unit>", so that any change in the resolved default unit shows up.